When a recorded frame plays back onto a channel that has a device, it appears twice in the views. One copy is the playback frame itself. The other is the device's own send confirmation. A user watching channel 1 sees the same transmitted frame listed two times, which is confusing and inflates counts. The playback frame should appear exactly once, as the device's send confirmation. If sending fails, the frame should still be shown.

Today OnCanFrame stamps ArriveTime and, if msg.IsPlayback, calls SendToChannel. It then always forwards the same msg to every view and to FrameReceived. When the send succeeds, the device probably echoes its own transmit confirmation back through the normal receive path. So channel 1 ends up with two Tx frames: the playback original and the confirmation. The fix is to skip forwarding the playback original when it actually went out on a device. To know that, SendToChannel has to report success. I'll make it return bool: true after device.SendCan, and false in the CANHardwareException catch, which already sets the chip state label and calls NotifySendFailed. When there is no device, or sending throws a CANHardwareException, the frame still reaches the views, so playback is visible even with nothing attached.

Changing the return type breaks the method-group subscription view.NewCanFrameToSendEvent += SendToChannel. That delegate probably expects void, so I'll wrap the call in a lambda that discards the result. Other callers of SendToChannel still need a look, though ignoring a return value compiles fine. The test should wait for the two expected frames, then let time pass so a stray duplicate would show up. It should then assert a total count of 2: exactly one channel-1 Tx frame, and channel 2's Rx copy carrying id 0x123.